The parameter names on the mass-sender event sink methods (OnDiscoveryComplete, OnAcceptDevice, OnNeedFile, the send start/complete callbacks and OnProgress) use a Hungarian style, such as pDevice, strFilename, bCancel, nTotalFiles and nCurFile. These names don't match the names the rest of the framework uses for the same events. For OnNeedFile and OnProgress, the names also suggest meanings that may not fit the values passed. Anyone reading the wrapper or IntelliSense gets misleading hints. The parameters should carry the framework's naming, with no change to what is passed or returned.

Each method in IBFBluetoothMassSenderXEvents_SinkHelper checks whether its delegate field is set. If it is, the method forwards its arguments positionally to that delegate and returns. The ref parameters (bAccept in OnAcceptDevice, strFilename and bCancel in OnNeedFile) are passed by ref, so whatever the handler writes goes back to the COM caller. With no handler, those values come back as they arrived. The only trouble is the names. They are prefixed in a Hungarian style, and two of them look wrong. OnNeedFile's second ref flag is called bCancel. OnProgress's two integers are called nTotalFiles and nCurFile, which implies a file count and file index, when they may be a position and size within the transfer. The sibling sink helpers for other components are getting the same cleanup toward names like Device, FileName, Position, Size and Abort, so this class should match them.

I'll rename every parameter and leave the bodies alone. pDevice becomes Device. strFilename and strFile become FileName. sendResult becomes Status, and nDevicesFound becomes Count. bAccept becomes Accept, and OnNeedFile's flag becomes More. OnProgress's integers become Position and Size, in that order. These names probably mirror the event interface declaration, but I still need to check that against the interface and the delegate types before committing.

An alternative is a deeper change: reordering arguments, or adding an inversion so "More" and "Cancel" line up semantically. I won't do that. The sink is a pass-through. If it reinterpreted or reordered values, every existing handler would silently break. Renaming keeps the argument positions and the ref-ness of each parameter exactly as they are. The first integer of OnProgress still lands in the delegate's third slot and the second in its fourth. Only the label changes, so no handler sees different data.

The edge cases all concern what must stay fixed. Accept, FileName and More must remain ref parameters, and they must still be passed by ref to the delegate. Otherwise the handler's decision would no longer flow back to the caller. The early return after calling the delegate stays. So does the fall-through when the delegate is null, which leaves ref values untouched. The XML doc comments name the parameters, so they have to be rewritten along with the signatures. The OnAcceptDevice comment should refer to Accept. The OnNeedFile comment should say FileName and More are returned unchanged with no handler. The OnProgress comment should say Position and Size pass through without range or order checks.

A name change can still matter outside this class. Any C# code that calls these helper methods with named arguments would need updating, though that is probably rare since COM invokes them. I should also check whether the delegate declarations in this file use the old names. If so, they should be renamed too, so handler signatures shown by tooling agree. The corresponding sink helpers for the authenticator, GSM modem, file transfer, phonebook and object-push components get the same treatment in parallel, and I'll keep the style consistent with them.

A test should pin down behaviour that the rename must not disturb. It should confirm that each delegate receives the same values in the same positions as before, especially OnProgress's two integers and OnSendFileComplete's three arguments. It should confirm that a handler assigning Accept, FileName or More sees those values returned to the caller. And it should confirm that with no handler attached, those ref values come back exactly as supplied.